When a barrel or a plane is shot until it explodes, the explosion is shown but it does nothing to whatever is around it. Enemies inside the blast are not killed or counted toward the kill total, and civilians and policemen inside it are not hurt, so the level does not fail. A blast should affect everything within its radius. Each enemy should be counted at most once, and an enemy already hit should not be counted again.

Today both explosion branches, the "Barrel" one and the one before it, only instantiate `Detonators[0]` at the hit point, set the `DetonatorForce` power and radius (500/20 and 125/12), and play the sound. Nothing in this class then checks what the explosion reaches. We already have `onBlast`, `OnBlastCivilian` and `OnBlastPoliceMan`, which do the per-target work, but the explosion never calls them. I'll add a small helper that takes the spawned blast, runs `Physics.OverlapSphere` at its position using the `DetonatorForce` radius, and routes each collider to one of those handlers. Reading the radius back from the component means the two call sites keep choosing their own size.

An enemy can have several colliders, and its collider tagged "EnemyCollider" sits under the `Enemy` object. So I take the parent's `Enemy` and skip it when `isHit` or `killByBlast` is already set. That guard is probably what keeps one enemy from being counted twice in the same blast, and it stops an enemy already shot from being counted again. Civilians and policemen are recognised by the tag on their root object. The civilian/policeman checks are in an else branch, so the enemy case wins whenever it applies. Tests should cover these cases. A barrel shot until it explodes moves the kill text from 0/3 to 2/3, and only the enemies within reach get hit. An enemy shot first is not counted again. A civilian near a barrel gets velocity and the level fails. A policeman near a plane that blows up loses `isKinematic` and the level fails.